Two problems in the camera tool. First, when the iperf throughput test fails, the form still fills the results grid as if the test had run, which can show stale or bogus data. Second, during a firmware update the progress bar can be handed a value above its maximum while waiting for the camera to come back. That can crash or break the update screen. Results should only appear after a successful test, and progress should never overflow.

The iperf handler disables the test button, clears the data grid, and calls iperf209win64(). It then loops over iperfTestData to fill the grid whenever the form is still alive, whatever happened in the run. iperf209win64 returns a bool, and I'll capture it as IsTestOk. I'll gate the grid filling on that flag alongside the existing null and IsDisposed checks. That way a failed run leaves the grid empty instead of listing whatever iperfTestData holds. The code after that block, such as re-enabling btTest, probably still needs to run on failure. I need to check that it sits outside the guarded block.

In the firmware update wait loops, the progress value is nPbNum plus j divided by 3 in one loop and by 2 in the other. Depending on the starting nPbNum and how far j goes, that sum can go past progressBar1.Maximum. WinForms throws on an out-of-range Value. I'll clamp with Math.Min against the bar's own Maximum rather than a fixed 100, so a different range still works. The percentage label reads back from Value, so it stays consistent. Worth checking whether other Value assignments in the file can overflow too. A test should check that a failed iperf run leaves the grid empty, and that a long reboot wait pins the bar at its maximum without throwing.